This screen has two problems with the detail rows. First, when real-time calculation is switched off, the action that saves the detail data through `updateSimulationDataAsync` (after the `WF010_001` check) writes values that were never recalculated. The save button does not have this problem, because it brings every row up to date before writing. The action should do the same.

Second, when a row is rebuilt, the rate code the user typed is overwritten. On first display, a row does not get the code, name, maker, group and rates that its detail data carries. Edited cells should be kept, and only the amounts recalculated.

Today this handler checks for the `WF010_001` condition and then goes straight to `updateSimulationDataAsync`. When `realtimeCalcFlg` is false, rows that the user edited have not been recalculated, so stale figures get saved. The save button avoids this by recalculating every row first. I want this path to behave the same way.

The least invasive fix reuses the existing recalculation path rather than writing a second one. `refAllValue` probably only does its work while `realtimeCalcFlg` is true. So I will set the flag to true, call `refAllValue`, and set it back to false. I will show the wait cursor through `Mouse.OverrideCursor` and clear it in a `finally` block. That needs `System.Windows.Input`.

The row-building method has a deeper problem. It unconditionally writes `data.teiKakeritsuCd` into `DT_TEI_KAKERITSU_CD`. As a result, any rate code the user edits in the grid is lost as soon as the row is rebuilt. I will reverse the direction: the row becomes the source of truth, and `data.teiKakeritsuCd` is read back from the cell after the row is built. The code is the search key for the calculation data, so it has to follow the edit.

That leaves first display with nothing filling the cell. So, only when `isDispFirst` is true, I will populate the row from the detail data:
- If `meisaiDispOnlyList` has entries, I delegate to `setDataRowDispOnly`, so these rows match the display-only rows for code, name, maker, rates and group.
- Otherwise, if `meisaiInfYukoList` has entries, I take the first entry. I copy its code, name and maker, default a missing group to 1, and divide the HJ/L/M/S rates by `get100IfDecimalElse1()`. Null values become `DBNull`.

During editing, the cells stay as the user left them, and the kg and amount columns are still recomputed from the detail lists.

There are edge cases. On first display with both lists empty, nothing writes the code cell. The `as string` read then gives null when the cell is `DBNull`, so `teiKakeritsuCd` is cleared instead of being pushed into the row. I need to check whether any caller relied on the old direction there. I also want to confirm that `setDataRowDispOnly` accepts a row of this table layout.

Tests should pin down four things. With real-time calculation off, the saved data reflects the recalculated values, and the flag is false again afterward. With it on, nothing is recalculated beforehand. An edited rate code survives a rebuild and becomes `data.teiKakeritsuCd`. First display fills name, maker, group and scaled rates from whichever list is present, with the display-only list taking priority.